The DANFE output for NF-e leaves out or breaks on several common documents. If a note's transport vehicle (veicTransp) has no RNTC, building the DANFE fails, even though RNTC is optional and plate and UF are present. Product rows never get an ICMS CST, so that column prints empty; Simples Nacional codes such as 102 are missing too. IPI CST and values also come out empty, even when the item carries a valid IPI group. The DANFE should show vehicle plate, ICMS CST and IPI data correctly for these ordinary notes.

Three separate reads in the DANFE layout go wrong. The veicTransp projection reads RNTC, placa and UF with a bare .Value. When a note has a veicTransp with no RNTC, x.Element("RNTC") is null, the projection throws, and the whole document fails. The comment above it says RNTC, placa and UF must all be present, and that is wrong for RNTC. On the item side, the detail mapping sets Det_Icms_origem, modbc, predbc, vBC and so on, but never assigns Det_Icms_CST. The query already exposes Icms_cstA and Icms_cstB, so the CST is read and then dropped.

The IPI case is subtler. Six of the Ipi_* fields are taken from IPI's FirstNode cast to XElement, and then look for CST, vBC, pIPI, qUnid, vUnid and vIPI under it. The same query reads clEnq, CNPJProd and cSelo as direct children of IPI, so those header elements sit beside the tax group. The tax group, IPITrib or IPINT, probably comes after them, so FirstNode lands on a header element that has no CST or vIPI child, and every field comes back null. I'll switch all six reads to LastNode, which should be the tax group. An explicit lookup by element name would make the intent clearer, but LastNode keeps these reads in their current shape with the smallest edit. One risk is that a trailing non-element node, such as whitespace kept during loading, would make the `as XElement` cast return null. That needs a look at how the document is loaded.

For RNTC I'll make the read null-conditional so a missing element yields null. Plate and UF keep their bare .Value, and I'll fix the comment to say only those two are required. I won't soften those two as well: a vehicle with no plate is a malformed group, and hiding that isn't part of this job. I also need to check that whatever later uses the RNTC value can take null. Since the value ends up in a table field, it probably can.

For the ICMS CST I'll assign Det_Icms_CST from Icms_cstA, falling back to Icms_cstB, converted with ToInt like the fields around it. The names don't say which tag each one reads. Since a Simples Nacional item should show 102, one of them is probably the CSOSN. Either way, the coalesce covers whichever one the item carries. If neither is present, the result depends on how ToInt treats null, which is the same situation Icms_origem and the other fields already face.

The test should use a note whose veicTransp has no RNTC and check that the DANFE still builds and Transp_veicplaca is ABC1D23. It should check that a Simples Nacional item shows Icms_cst 102. It should check that an item whose IPI block has enquadramento data before a taxed group shows Ipi_cst 50 and Ipi_vipi 5,00. Together these cover all three reads in one realistic document.